If a recording is stopped while the delayed AI capture is still waiting out its startup delay, the AI capture starts anyway once the delay ends. It is then left running against a session that no longer exists, or it overlaps a newly started session. A delayed AI start should happen only if the session that scheduled it is still the active one.

The orchestrator starts the main capture right away. It clears `_aiCaptureStarted` so that the AI capture can be started later for this session. That later start awaits `Task.Delay` using the configured `AiStartupDelayMs` and then calls `_aiScreenCapture.StartCaptureFromMonitor` with no further check. `Stop()` stops both captures, but it has no effect on a start that is still pending. If the user stops during the delay, the continuation still starts AI capture after `Stop` has run. If the user stops and starts again quickly, the old continuation can also fire inside the new session. The `_aiCaptureStarted` flag cannot tell these cases apart, because the new session resets it to 0.

I'll add a `_captureGeneration` counter. Both session start and `Stop()` increment it with `Interlocked`. The delayed path reads it with `Volatile.Read` before waiting and returns without starting if the value has changed by the time the wait finishes. A cancellation token per session would also work, but it brings token lifetime and disposal with it. A single integer is enough to detect that the session has ended. A small window remains between the check and the actual start call, and I accept that. A test should stop during the delay and then assert that AI capture never starts. A second test should do a stop followed by a restart and assert that only the newer session's delay starts AI capture.